The model can only talk to SQLite under Mono if each host first sets up Entity Framework itself. That means registering the System.Data.SQLite provider and resolving the provider factory of a SQLite connection, which the netstandard SQLiteConnection leaves null. Every host has to copy this setup, and forgetting it breaks the model. Choosing SQLite through MimsModel.SetDatabaseConnection should be enough on its own. Users, roles, role assignments and log entries should also save and read back under SQLite, with each row getting its own non-empty Id.

Today the model tests carry their own DbConfiguration subclass, SQLiteHostConfiguration. It registers the "System.Data.SQLite" provider factory and provider services, and it resolves SQLiteFactory.Instance for a SQLiteConnection. The test installs it by calling DbConfiguration.SetConfiguration before MimsModel.SetDatabaseConnection. That is exactly the burden every real host would carry. The test passes only because it does what the library should do itself, so it does not prove the model works on SQLite out of the box.

I want the configuration to live next to MimsModel, in the model's own namespace, so Entity Framework picks it up from the context's assembly without anyone calling SetConfiguration. I could keep the test class and document it for hosts. I could also have SetDatabaseConnection call DbConfiguration.SetConfiguration. But a configuration can only be set once, before first use. Doing that from a static setter would clash with any host that sets its own, and it depends on call order. A configuration found by convention avoids both problems. The resolver keeps its fallback: anything that is not a SQLiteConnection still goes through DbProviderFactories.GetFactory, so other database types should resolve as before.

Moving it has a knock-on effect. If the test kept its own class and kept calling SetConfiguration with it, Entity Framework would probably refuse, because a second configuration type would sit beside the one it discovers. So the test loses both the class and the call, and the usings that only the class needed (System.Data.Common, System.Data.Entity.Core.Common, System.Data.Entity.Infrastructure) go too. I still need to check whether any other host project sets its own DbConfiguration and would now conflict.

While I am here, the SQLite round trip only covers sync sets and configuration groups and XML. Roles, role assignments, users and logs have no coverage. Their keys concern me. The test never sets MimsRole or MimsRoleAssignment Ids, and MimsLog has an Id separate from LogID. On other databases these are probably filled in by the store. Under SQLite that probably does not happen for Guid keys, so I need to check how the model generates them and make sure each insert gets a distinct, non-empty value. Inserting two logs in one SaveChanges catches the case where every row gets the same default Guid.

The test should add a user reached only through a role assignment's User navigation, and a role holding that assignment. It should also add two log entries, then save. In a fresh context it should assert the following: the role loads with its assignments; the role Id and the assignment Id are not Guid.Empty; the assignment's UserId equals the user's Id through relationship fixup; and the two logs have two distinct Ids. Together these pin down both the configuration found by convention and the key generation under SQLite.